The chapter test classes each carry their own copy of the same helpers: profile unlocking, running the title and map in-process on the test's data folder, striking down foes, and checking a win. The copies have drifted. Chapter 2 strikes foes with no attacker and checks a win more loosely than chapters 1 and 3. Chapters 1 and 3 can fail when no hero is alive. I want one shared set of helpers on the test harness that every chapter uses. The chapter 2 win checks should be as strict as the others, and the test outcomes should stay the same.

Right now Chapter2Tests has its own Unlocked, which starts a Play, runs "wait 1" and sets Global.LevelUnlock to 3. InLevel points Settings.DataFolder at the play's folder, resets the engine, registers, loads "index" and runs every ToLevel command through Device.Execute. It then asserts the level scene and runs the test's acts. FellUntil calls behit(99999, null) each second on every living foe until a named object shows. ToLevel itself starts with Play.ToTheMap. Chapter1Tests and Chapter3Tests each hold nearly the same InProcess, Do, StrikeFoes, Shown and Won. Their StrikeFoes takes Global.myteam.First(c => c.HPValue > 0) with no null check and hits every enemy in the list, including dead or null ones. Their Won methods also differ. Chapter 1 waits a fixed 12 seconds. Chapter 3 waits up to 30 seconds for closeBtn and accepts a next scene.

The real problem is the duplication. Each copy has picked up its own small differences, so a fix in one chapter never reaches the others. I'm moving the helpers onto Play, because every test already holds a Play and the data folder belongs to it. Unlocked(levelUnlock) becomes a static factory, and InProcess(commands, act) becomes an instance method that prepends ToTheMap itself. Do, Shown, StrikeFoes and StrikeUntil become statics. Won(next = "upgrade") becomes an instance method so it can read Saved.

For StrikeFoes I'll combine the careful parts of both versions. It will skip null and dead foes, as Chapter 2's loop does. It will strike with the first living, non-null hero's gameObject, as chapters 1 and 3 do, and fall back to a null attacker when no hero is left instead of throwing. For Won I'll take the Chapter 3 form. It polls up to 30 seconds for closeBtn rather than waiting a fixed time, asserts Victor shows, and reads the Money text from Device.Show(). It checks that the amount is above zero and equals the saved Global.Coins, then clicks closeBtn and asserts the next scene.

Chapter 2 gets stricter because of this. The old win check asserted only that coins were above zero after 8 seconds and that closeBtn led to "upgrade". Now the shown money must match the saved coins. I need to confirm the chapter 2 levels really display a "Money @" line. ToLevel loses its ToTheMap prefix because InProcess adds it. The out-of-process run then needs Play.ToTheMap added explicitly in front of ToLevel. The level-scene assertion moves into each act, since InProcess doesn't know which level was meant. The 2-8 boss test keeps its own Engine.Run(8) and saved-value checks, because it also asserts that LevelUnlock reaches 4.

The harness file needs StandIn and UnityEngine imports for Settings, Engine, Device, GameObject and the game types. Those namespaces could probably collide with IDisposable, Guid, StringComparison, Action and Console, so I'll qualify those with System. Chapter1Tests and Chapter3Tests drop their copies; Chapter1Tests calls Play.Unlocked(1), and both call play.InProcess, Play.StrikeFoes, Play.Shown and play.Won. Chapter 1's use of Won changes from a fixed 12-second wait to polling. That should still pass, but it's worth watching.

For testing, the existing theories are the check. Each chapter 2 level must still be lost after the given wait, with 0 coins and the upgrade scene. It must also be won once foes are struck, with the shown money equal to the saved coins and closeBtn leading to "upgrade". The 2-8 test must still leave only Avery standing and unlock chapter 3. The chapter 1 and chapter 3 tests must pass unchanged through the shared helpers.